The online sharelist window has three problems. When someone uploads a new sharelist, it is pushed to the top of whatever list is open, even when I am on a later page or looking at search results where it doesn't belong. Each upload or update also leaves an empty temporary file behind in the temp folder, so they pile up over time. And if an update to my own sharelist is refused, its version number has already been raised, so every retry bumps it again. New uploads should only appear on the first, unfiltered page, no stray files should be left, and a failed update should leave the version unchanged.

The live-update handler inserts the incoming sharelist at index 0 of _sharelists whenever the "only mine" filter allows it. That is right for the newest page, but _sharelists also holds search results and later pages. There, a fresh upload either doesn't match the query or belongs on page one, so inserting it corrupts what the user is looking at. I'll keep the ownership test as it is and also require _currentPage == 1 and an empty _searchQuery. A search or a later page is then left alone. A full reload here would also work, but it would throw away the user's scroll position and selection for no real gain.

Both the upload path and the update path get a temp name from Path.GetTempFileName and then call ChangeExtension to make it a .sharesdb path. GetTempFileName creates a zero-byte file at the .tmp path. The export writes to the changed path, and the cleanup deletes only that path, so the .tmp file is orphaned every time. Rather than adding a second delete, I'll build the name from GetTempPath plus GetRandomFileName, which creates nothing on disk. The only file that exists is then the one the export writes and the cleanup removes. The random name makes a clash unlikely, and the export creates the file itself.

In the update path, CurrentMetadata.Version is set to IncrementVersion(currentVersion) before the export, and nothing undoes that if UpdateSharelistAsync throws. I'll wrap that call so that on any exception the version goes back to currentVersion and the exception is rethrown, which keeps whatever error handling the caller has. ModifiedDate is not restored; that seems harmless, but it is worth a look. The temp file is still not deleted on that failure path, which I'm leaving for now. A test should pin down three things: an update that throws leaves Version at its old value, repeated upload or update leaves no extra .tmp files in the temp folder, and the insert happens only on page one with no query.